Model classes in the NSX policy bindings compare their unknown, extension-data fields by reference. Two objects deserialized separately from identical JSON are therefore unequal whenever they carry unrecognized properties. Equality and hashing should treat identical extra JSON content as equal.

Today `Equals` compares `AdditionalProperties` with `==`, while `Destination`, `Source` and `DiscoveredNodeIds` are compared by value. For that dictionary `==` is reference equality, so separately parsed instances with the same unknown fields never match, and `GetHashCode` uses the dictionary's reference hash as well. The existing comment states the problem outright. I can now drop it and compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which compares the JSON tokens structurally. For the hash I'll use `JToken.EqualityComparer.GetHashCode` on the same field so that equal objects hash equally. This is simpler than writing my own key-by-key dictionary comparison, and it handles nested token values correctly.

The hash is still guarded by `AdditionalProperties != null`. I need to check whether `DeepEquals` copes with null extension data on one or both sides, and whether the comparer tolerates null. The same fix has to go into every model class that uses this pattern. A test should parse the same JSON with an unknown field twice and assert equality and equal hashes, and it should also assert that the objects are unequal when the unknown values differ.